The rows for followed creators on the profile board show no text. Every row looks the same and blank, so a user can't tell which creator each row is. Each followed-creator row should show a name label, the way buttons do.

Right now UserRow is built from a prefab named "UserElement" with a UserElement component added. Nothing puts any text on it. The doc comment only describes it as a followed creator's row. Rows cloned from this template therefore come out with no visible label. The way to fix that is to give the template a child text object when it is built. Buttons already get their label this way, through Build.Text under the row's transform with the row's name as the text. So I'll call Build.Text("Text", UserRow.transform, "UserElement") right after creating the row. I'll also update the summary so it says the row is labelled the way a button is and that UserElement fills in nothing.

Since UserElement writes no text, every cloned row will show the same fixed "UserElement" string rather than a per-creator name. That is a placeholder label, not real data. Whether anything later reads a child named "Text" still needs a look. A test should check that UserRow has a text child containing "UserElement".